The WPF native-view helpers, and the shared control helper they rely on, carry misspelled names. Examples are the original-background field, the press-time field, and the public press-effect and focus-effect flags, which callers set by name. The long-click/click release handler also tests `IsClickable` twice in the same condition. This makes the code harder to read and search, and it spreads the misspellings to every view that sets these flags. The public flags should be spelled `IsPressEffect` and `IsFocusEffect`, private names should read correctly, and the redundant check should go. Touch, click, long-click and press-effect behaviour must stay exactly as it is.

Today `ViewBackgroundHelper` keeps the colour painted by the Color background type in `_OrigenalBackground`. It starts Transparent and is replaced by `MySetBackgroundColor`. `RendererNavigationHelper` records the left-press timestamp in `_PresseTime`, using -1 as "no press pending". It attaches or detaches mouse handlers based on `IsTouchNeeded || IsPressEfect || IsClickable` from `FormsMyControlHelper`. On release, it fires a long click when the button is left, `IsLongClickable` holds, `_PresseTime > 0`, and the elapsed timestamp reaches `Dimentions.LONG_TOUCH_MIN_TIME.TotalMilliseconds`. Otherwise, for a left release on a clickable control, it fires an ordinary click. Either way it then resets the press time to -1.

There is no functional bug here, only naming. The private fields are easy to rename in place. `IsPressEfect` and `IsFocusEfect` are different: they are public fields on `FormsMyControlHelper`, and views such as the time-shift track bar and the EPG view set them in their constructors. The field declarations, the helper's own uses in `OnPressed`, `OnReleased` and `OnFocused3`, and every caller have to change together, or the build breaks. The constructor test, `IsTouchOrClickNeeded`, `ResetControl`, and both pointer handlers in this file all read the flag and must be updated. Other platform renderers probably read it too, and I still need to search the whole solution for remaining references before I consider the rename complete.

I am choosing a straight rename over keeping the old names as obsolete aliases. These are plain fields inside one solution, not a published API, so an alias would only preserve the misspelling. I am deliberately not touching the other odd spellings this file uses, such as `Dimentions`, `NativeGradiendBackground`, `WpfBackgroudManager`, `FtvBackgroudManager` and `EMyTouchActions.Unknow`. They belong to other types, and renaming them widens the change considerably. They deserve a separate pass.

The click condition currently reads `e.ChangedButton == MouseButton.Left && IsClickable && !handled && IsClickable`. The second `IsClickable` is a plain bool field read twice in the same expression with nothing in between that could change it. Dropping it therefore cannot alter when `CallClick` runs. The comment above it already states the intended rule: a click fires only for a left release that did not already produce a long click.

For edge cases, the semantics of the press-time sentinel must not move. The long-click check still needs a strictly positive stored timestamp. A release without a preceding left press, or a second release after the reset to -1, must still never produce a long click. Only left presses set the value, and every release clears it. The press-effect path still calls `OnPressed` on press and `OnReleased` on release whenever the renamed flag is set. The background helper still starts Transparent until `MySetBackgroundColor` is called.

Tests should pin down behaviour, since names are checked by the compiler. A left press followed by a release at least `LONG_TOUCH_MIN_TIME` later should call `CallLongClick` and not `CallClick`. A shorter interval on a clickable control should call `CallClick` only. A right-button release should call neither. With the press-effect flag on, press and release should toggle the view's background through the helper. Setting a colour with `MySetBackgroundColor` and then selecting the Color background type should repaint that same colour. A full solution build is the real check that no reference to the old flag names survives.